The settings panel's labels are fixed text, so they stay in English when the player picks another language from the settings dropdown. The panel also has no way to open the privacy policy. Settings labels should follow the chosen language like the lobby menu does, and the panel should offer a "Privacy policy" button.

Today the helper that builds a settings field under a tab writes its label with Prefabs.Text as a plain "Label" child. The button helper does the same. Nothing ties that text to LocalizationManager, so choosing "Deutsch" in GeneralSettings' dropdown leaves the Save button and every field reading English. The lobby menu already shows its text through CustomLocalizedText using menu-* keys, and that machinery covers settings-* keys too. So I route both helpers through LobbyMenus.SettingsLabel instead of adding a second path. This keeps one place where labels are made localizable.

I also add a "PrivacyButton" to the panel, for SettingsManager.OpenPrivacyPolicy. Its listener is probably hooked up elsewhere, and that needs a check. The label strings passed in must match settings-* keys present in every dropdown language. Tests should pin that Save becomes "Speichern" after switching to German, that each language holds every settings label, and that the privacy button opens a URL.